The front-end test suite has no coverage for two ways of leaving gameplay from the settings panel. The first is saving and quitting out of a running scenario, which should keep the saved game and return to the start menu. The second is skipping the tutorial, which should mark it finished, leave no save file behind, and open scenario selection. Both flows have a lot of side effects and could silently regress. They need end-to-end tests that drive them the way a player would.

The existing fixture boots the game through Harness.Boot, optionally with a saved-state fragment via Saved. It drives UI callbacks with Harness.Call, advances frames, and checks LoadedScene and Shown. I can use those same helpers for both flows without touching production code. For save and quit, I boot with a save that marks scenario "4" as done, which probably unlocks the scenario I pick. Then I go Start → scenario "1" → Easy and expect MainScene. I also want the time popup checked along the way. After some frames, showing InGame_ShowTime should display TimeManager's GameTime as a short date. After more frames the popup should hide itself. The frame counts are a guess at the popup lifetime, and I'll confirm them against its timer.

In the scenario, the settings panel should offer ButtonSaveQuit and hide QualitySettingObject, so I assert both. Calling OnClickSaveAndQuiteGame (the existing name, typo included) should land on StartScene. There the Load button should be interactable, since a save now exists, and scenario select must not pop up on its own. That last point separates this path from the tutorial one.

For the tutorial test I boot clean and keep the returned directory. Pressing Start should enter TutorialScene. From there I open settings, call SkipTutorial, and confirm with the "_btnOk" tap. The expected end state is StartScene, ScenarioManager.IsTutorialFinished set, no save_game.json in the boot directory, and PopUp_Scenario_Select shown. The file check matters because a skipped tutorial should not look like a loadable game. I wait 60 frames after each scene change before checking the start-menu state, since the menu probably needs a few frames to settle.